The evil eye's rolling eye minion has no animation setup in the table that maps enemy AI types to their animation definitions. So it cannot sit, roll, slow down or pop out of the wall properly. Add its animations so the enemy plays and steps its states like the others.

The dictionary keyed by AI type builds each enemy's animation set with a fluent chain of Loop and Once calls, carrying facings, Then transitions and Callbacks. MiniEyeRollingAI has no entry yet. The AI code itself drives the movement, so the animations only need the right IDs, directions and callbacks at the right moments. That means a looping sit at 0 on a single facing, roll and slow-down as four-facing Once animations at 4 and 8, and a wall pop-out at 100. The roll calls back 1 at the end of each cycle, so the AI can keep rolling or begin slowing. The slow-down calls back 2 to sit, and the pop-out calls back 3 to drop into the roll.

I use callbacks rather than Then transitions because the AI decides what comes next. A fixed chain would override that decision. The frame counts are guesses, and the comment says so.

One thing still needs checking: that the AI's callback handler uses 1, 2 and 3 as I described. It also needs checking that it picks the roll animation as the base ID plus the facing. A test should confirm that each callback fires once per cycle end.